When GPS is turned off, or when the saved hardware GPS status says it is off, the GPS section collapses and its controls are hidden. The code that does this is copied in three places: in two spots in the configuration loading path, and in the handler that runs when the GPS checkbox is cleared. The copies already differ in the order of their steps, and any future change to what "collapsed" means has to be made three times. I want the collapsed GPS state to be defined once and to behave the same everywhere, with no visible change for users.

Today three code paths collapse the GPS panel by hand. The first is the branch that handles the loaded hardware GPS setting when it is not "on". The second is the else branch later in loading. The third is the branch in the checkbox handler that runs when GPS.IsChecked is false. Each one sets GPSgroupBox.Height to 80. Each one hides COMPortList, textBlockCOM, autoBtn, manualBtn and AutoBaud, then calls HideConfiguration. The checkbox handler hides AutoBaud before the two buttons and enables MW.btnSave between setting the height and hiding the controls. The other two copies use a different order. Nothing in this sequence depends on order, so the differences are harmless. They do show that the copies are already drifting apart.

I'll add a private HideGPSSettings method next to HideConfiguration that runs the full sequence, and have all three sites call it. HideConfiguration already exists for the inner configuration fields, so adding one more level on top of it fits the existing pattern. I won't fold the outer controls into HideConfiguration itself, because it may have callers that only want the inner fields hidden; I still need to check that. The lines around each call stay where they are. Resetting GPS.IsChecked and COMPortList.SelectedIndex in the load path, setting gpsstatus, enabling btnSave, and clearing MainWindow.hwGPSPort in the handler are not part of the collapse, so they stay out of the helper.

The end state must not change. There is one timing difference: in the handler, btnSave is now enabled before the height is set rather than after it. That should not matter. A test or manual check should confirm three things. Loading with GPS off gives a height of 80. All five controls are Hidden. The configuration fields are hidden exactly as before, whether the state comes from loading or from unchecking the box.